Several local variables and one parameter in the campaign level manager have names that say something other than what they hold, and that makes the level and chapter loading logic hard to follow. The counter in LoadLevelInfo is called as though it marks the last level in a chapter, but it tracks the last passed level. The running offset in LoadChapterInfo is called checkCount. SetChapter takes a parameter called levelNumber, yet it sets a chapter. Each of these should be renamed to match what it holds. Behaviour must stay exactly the same.

In LoadLevelInfo, numberOfLastLevelInChapter is set to i whenever totalNormalLevel[i].state is Passed. After the loop it holds the global index of the last passed level, and chapters never come into it. That value then decides whether highestLevel moves forward. If highestLevel is less than it, highestLevel becomes that index plus one, capped at 39. Because the name talks about a chapter, a reader could think the cap is per chapter. I'm renaming it lastPassedLevel so it matches both what it holds and the comment above the block.

In LoadChapterInfo, checkCount is the global index where the current chapter's levels start. It is added to GetNumberOfLevel(i) to get the end bound. The inner loop runs from it, and it is subtracted from j to get numberInChapter. At the end of each chapter it moves to that end bound. Calling it firstLevelOfChapter makes the slice arithmetic read as it is described in the comment about chapter 1 getting levels 10–19. I'm keeping numberOfLevel as it is. It is really an exclusive end index rather than a count, but renaming it goes beyond what I want to touch in this change.

SetChapter(int levelNumber) just assigns currentChapter, so the parameter becomes chapter. Callers pass it by position, so this rename is probably safe, but I still need to check for named-argument calls across the project. Outside this file I'm applying the same cleanup to BoostHandler, where _numberKind becomes numberOfKind. That name follows local naming style and holds the count of BoosterKind names.

Nothing in the logic changes. The comparisons, the cap at 39, the bounds and the assignments all stay as they are, so the edge cases behave exactly as before. A test should fix a save where levels 0–4 are passed and none are unlocked and check that highestLevel comes out as 5. It should also check a save with a passed level at index 39 or above. Finally, it should confirm that with uniform chapter sizes, each chapter's levels get the right chapterNumber and a numberInChapter that starts at zero.